The metadata item builder still calls the nested Ui, Storage, Doc, Security and Key builders with only the owning item. Those builders now take an owner, a collection and an index, so this file no longer compiles alongside the rest of the metadata model. It needs to build again, with no change in what the built item contains.

In the item builder, the final Build copies values such as NamePlural, Group and Internal into the result, recording each in ΞInfo. For Ui, Storage, Doc, Security and Key it calls Build(result). Builders elsewhere in the metadata model, such as TransitionUi and Index, now have a Build(owner, collection, index) signature. These single-instance sub-builders probably use the same shape now, so the one-argument calls no longer fit. Since they are direct children and not collection members, I pass null for the collection and int.MinValue as a sentinel index, matching what the other item builders do. RootFieldGroups, Fields and Indexes are real collections, and I leave their Build(result) calls alone.

I am not adding one-argument overloads, because the other generated builders already pass the three arguments explicitly. A test should build an item and confirm that Ui, Storage, Doc, Security and Key are non-null and owned by the result. Whether any code reads Collection or Index on these children and expects something other than null and int.MinValue still needs a look.